When the list of XML limit names is requested for user limits only, it comes back without the regulatory 90-limit names. That breaks user-limit screens and processing, which need those names too. The list should include them for the user-only selection, as it already does for the 90 and all-limits selections.

In NOMI_XML_LimitiNormativeELimitiUtente, the block that fetches the regulatory names via NOMI_XML_SoloLimitiNormative(E_QUALI_LIMITI.Limiti_90) and loops over them runs only when qualiLimiti is Limiti_90 or Tutti. A caller passing E_QUALI_LIMITI.Utente skips that block, so the regulatory names never reach the list. The name of the function suggests it should return regulatory names together with user limit names. Those names appear to be the basis for the user entries, so the user case needs the Limiti_90 set as well.

The smallest fix is to add Utente to that condition rather than duplicate the loop or restructure the branches. Everything else in the block stays as it is. I still need to check how the rest of the function treats Utente, so that names are not added twice. I also need to check whether other enum values should take this path. On Error Resume Next can hide failures, so a test should call the function with Utente and assert that every name from NOMI_XML_SoloLimitiNormative(Limiti_90) is present. It should also confirm that the Tutti and Limiti_90 results do not change.